The navigation tree has no way to reach the print reports today. Users need to open the accounting detail print for suppliers and correspondents, the income statement and balance sheet, the general journal, and the monthly withholdings list. These should sit under a "Stampe" group in the menu tree.

The menu tree is built from groups made with nodoGruppo. Entries are hung under them with nodoFunzione, which takes a label and a factory lambda for the form, or with nodoLista. Right now "Funzioni" holds only the cancellation of unused suppliers/correspondents, and "Amministrazione" follows it. Nothing in the tree points at the report forms. The fix that fits is a new "Stampe" group placed between those two, with four nodoFunzione entries. Each one builds a fresh form on demand: FrmStampaContabileFornCorrisp, FrmStampaContoEconomicoPatrimoniale, FrmStampaLibroGiornale and FrmStampaListaRitenute. Using the existing helpers keeps launching and ordering the same as everywhere else, with no custom handling.

Those form classes have to exist and compile. One of the report files has to alias PaperSize to CrystalDecisions.Shared.PaperSize. That clears up the clash with System.Drawing.Printing, since both namespaces are imported there. A test should check that the "Stampe" group appears after "Funzioni" with the four labels in order. Each entry should open its own form when clicked.